The business screen builds three reward rows: owner, customer and business. Each row shows the total reward and a "default is" value, which is the total minus every card bonus listed for that row. In all three blocks, the local that holds this leftover base amount is called `num`, which says nothing about what it means. Anyone reading or changing the reward display has to trace the loop to work out what is being formatted. Please give it a clear, self-describing name in all three places. What the screen shows must not change.

In the reward section of ED_BusinessScreen, each of the three branches follows the same pattern. When the matching list (RewardOwnerList, RewardCustomerList or RewardBusinessList) has entries, an int starts at the matching total (RewardOwnerAmount, RewardCustomerAmount or RewardBusinessAmount). The loop then subtracts each card's Value while building an ED_RewardsCardRowItem for that card. The row item's Value is set to the full total. Its DefaultValue is formatted from the "DefaultIs" string in the BUSINESS language table, using a sign character and the leftover int. So the local is the base reward before card bonuses, yet it is called `num` in every block.

The problem is readability, not behaviour. `num` is a generic name, and it is declared three times in a stretch where the totals, the card values and this leftover are all integers. A reader can easily mix up which number feeds the "default is" text and which feeds the "+{0}*" total. I want a name that states the role: `defaultAmount` matches both the DefaultValue property it feeds and the "DefaultIs" localisation key, so the connection is plain to see.

I considered pulling the three near-identical blocks into one helper that takes a list, a total and a row item. The code clearly invites that. But the blocks are not quite uniform: the owner block declares the card row with an explicit type and the others use `var`, and there may be per-row differences in how the card rows are added that I would need to check first. That refactor carries more risk and is a different job. I also thought about computing the default by summing the card values separately, but that changes the structure without making anything clearer. A plain rename, applied the same way in all three blocks, keeps the change easy to review and obviously behaviour-preserving.

Each `num` is declared inside its own `if` block, so the three renames do not collide. The loop counter `i` and the `rewardCard` locals are untouched. I need to make sure every use is renamed: the declaration, the subtraction in the loop, the sign test and the format argument, in all three blocks. If I miss one, the code either fails to compile or points at a stale name. The surrounding context suggests nothing else in the file depends on these locals. The else branches are not affected. I am not changing the sign or format handling here; whether that handling is right for negative values probably deserves its own look.

There is no behaviour to pin down beyond what already exists. A useful check is that, for each of the three rows, a business with card bonuses still produces the same Value and DefaultValue strings as before. For example, a total of 10 with card values of 3 and 2 should still pass 5 into the "DefaultIs" format, with "+" as the sign argument. A clean compile plus that comparison covers it.